The acceleration plot sensors ignore the user's FVM setting. Every time a sensor is added to a plot, the FVM series is forced on by a development hard-code. On top of that, every sensor starts out sharing the same default config object, so a change made to one sensor's config also changes the shared default. Each sensor should respect its own configured AddFVM value and own an independent config.

Right now AccStaticSensor's SensConfig starts as AccPlotSensorConfig.Default itself, not a copy. The live acceleration sensor does the same. Both Add overrides also set SensConfig.AddFVM = true before the FVM check, with a comment saying the GUI would specify it later. Because the config is the shared Default instance, that assignment does more than override the user's choice for one sensor. It writes true into Default for every later sensor that starts from it. So the hard-coded line and the shared reference have to be fixed together. Dropping only the hard-code would still leave any future mutation of one sensor's config visible to all others.

I'll initialise SensConfig with AccPlotSensorConfig.Default.Clone() in both classes and delete the forced AddFVM assignment. That way Add simply reads whatever the config says. The record handler already passes a clone through SetConfig, so loaded sensors fit this model. I'll also drop the now-unused Telemetry and Configurations usings.

A test should check three things. Adding a sensor whose AddFVM is false produces no FVM series. Changing one sensor's SensConfig leaves Default unchanged. Two fresh sensors do not share a config instance.